Three things in the resource list control need fixing. After a keyword search, switching the resource state and pressing the "normal" button runs the old search again. It should instead show the resources of the current category, which is nothing when no category is selected. Model files named with an upper-case extension, such as ".MAX", are silently skipped on import even though they are valid 3ds Max files. Finally, the control's context menus are not released when the control is disposed. Users should get a predictable list after a state switch and be able to import files whatever the case of the extension.

Reset is meant to return the list to a blank state. Today it clears SelectedClassID and the page count, and it sets PageNumber back to 1, but it leaves the search state alone. SearchSwitch stays true and PageModel keeps whatever the last query built. When the state bar's free button handler later reloads the list, it probably checks SearchSwitch, or reuses PageModel, and so repeats the previous keyword instead of loading the category. My fix is to clear both in Reset, so that after a reset nothing remembers the search. I prefer this to teaching each state button handler to ignore a stale search. Reset is the single place every state switch goes through, and fixing it there also covers handlers I have not yet checked. I still need to look at whether any caller relies on PageModel being non-null right after Reset. Setting it to null could expose a null dereference in a paging or refresh path.

The import loops, one for single files and one that reuses the same filter, compare Path.GetExtension(path) to ".max" with plain equality. That is case-sensitive, so "chair.MAX" or "chair.Max" is dropped without any message. I will switch both checks to an ordinal case-insensitive comparison. Ordinal is the right choice here because file extensions are not linguistic text, and culture rules such as the Turkish dotless i should not affect the match. Any other extension is still skipped silently, as before. Both loops have to change together so that they keep the same behaviour.

Three context menus, Meu_LocalNode, Meu_OlineNode and Meu_AppNode, are built with the parameterless constructor. That means they are never added to this.components and are not disposed along with the control. The file already creates ecoListBox1 with this.components, so the container exists and I only need to pass it to the menu constructors. The same problem appears in the tree view control, the class control and the main form's notify menu. Those two controls also need to create their components container, and the settings dialog opened from the main form should be disposed once it is closed.

A test should run a search, check that the expected matches are listed, then call Reset and invoke the free button handler. It should wait until the data source changes and assert that the list is empty rather than showing the searched items again. A test that imports a file with an upper-case ".MAX" extension and checks that it is added would cover the extension fix.